Saving a material requisition whose set must be checked by the outside service still succeeds when that service is not running: the document is kept and flagged done (dook) even though the check failed. The save should fail instead and leave nothing behind, so stock and documents stay consistent.

Today, when nothing listens on the port, the save answers with a success prefix and a new requisition number. The failure only surfaces afterwards, as a port-prefixed "er:" from the `bad(no)` lookup. By then the agtgetmath row exists with dook set, so a half-done requisition counts as complete. The root cause is probably that the service call runs after the header, lines and stock moves are committed, or outside that transaction. Its error only gets logged rather than undoing the work. The fix is to treat an unreachable service as a save error and roll back the whole document. Tolerating it and marking the row for later retry would leave stock moved with no confirmed check.

The test should run with the service process killed. It must show that the save itself returns a reply starting with "er:". It must also show that the agtgetmath count for tsetid MJSET stays at the 2 earlier documents, and that the good quantity of MJP1 stays at 96. The earlier cases, while the service is running, have to keep their current replies.